Several application classes, including the one holding the work-item access check, have no static pre/post event delegate slots. Without them, pre- and post-event handlers cannot be attached to these methods. Every affected class needs these hooks so extensions can subscribe consistently.

This class ends with a static method that checks work-item access through hasAccessToWorkItem_Server and offers nothing else after it. It has no public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members. Those delegate fields are what pre/post event handlers probably bind to, so without them any handler aimed at these methods has nowhere to register. The other classes I am touching need one pair each. This class needs six, probably because three of its methods each want their own pre and post slot. I still need to confirm that mapping against the methods that use them.

I am declaring them as plain public static fields of the runtime's delegate type at the end of the class, the same way as in the other classes. I am not inventing a per-instance or shared single-delegate scheme, because handlers are static and the paired pre/post layout is already the convention. The names are short and unclear, but they have to match whatever references them elsewhere, so I keep them exactly as the callers expect. A test should check that each field exists, is public, static and of the delegate type, and that attaching a handler to it gets invoked around the corresponding method.